The app has only a currency prices tab, so users cannot see how rates moved recently. Add a charts tab next to the prices tab that plots each currency's buy-price changes over the last month. The toolbar refresh should reload both the prices and the charts, so that new rate changes in the data source show up in the charts as well. The job tests should cover opening the tab and refreshing it.

Right now the container view model builds one child during initialization, the currency-prices view model. It exposes that child's default view as the tab content, and Refresh awaits only that child's reload. I plan to add a charts child view model that is built, exposed and initialized the same way, right after the prices child, and to have Refresh await both reloads with Task.WhenAll. Refresh already dereferences a child field, so calling it before initialization still fails with a null reference, and the header comment needs to say that this now applies to both children. The page markup will probably need a second tab bound to the new view, and the data source needs a "Changes" collection. Both still need a look.

For the test, the harness's SetDollarBuy edits one field of the JSON data file. I need to append a new change record, so I will pull the parse, mutate and write steps into a general EditData helper that takes an action, and keep SetDollarBuy as a one-line wrapper. The test switches to tab 2 and checks that the tab header marks it as selected. It also checks that each of the four series lists the expected values in order, and I match the labels with \S+ because they are dates. Then it appends a change with DaysAgo 0, taps refresh, and checks that series 1 gains the new point at the end.